When three documents are open in tabs (the domain model, then two microflows) and the domain model is selected, clicking the × on the middle tab should close only that tab and leave the domain model as the active document. Closing a tab the user is not looking at should not change which document they are working in. Today this case has no test, and the close-by-cross path can probably move the selection to a neighbour of the closed tab. Closing the active document through File > Close must keep activating its neighbour, as it does now.

The existing test ClosingTheMiddleTabActivatesItsNeighbour opens the saved project and adds two microflows, ACT_One and ACT_Two, to the single user module, editing each one. Together with the domain model, that makes three tabs. It then edits ACT_One, runs File > Close, and checks that ACT_Two becomes the active, visible tabbed editor. That covers closing the selected tab. The other case is a click on the × of a tab that is not selected. The neighbour-activation logic probably runs there as well and moves the selection away from what the user is looking at. The real fix lives in the tab-closing code elsewhere, which still needs a look to make sure the neighbour is activated only when the closed tab was the active one.

For the test, I move the shared setup into a private helper, OpenThreeDocuments, that returns the microflows. The old test keeps its File > Close assertions, and the new one reuses the same three-tab layout. File > Close cannot drive the new case because it always closes the active document. Calling a close method directly would skip the mouse path where the problem happens. So the test edits the domain model, then walks Parent upward from the active tabbed editor until it finds the TabControl. It takes the tab rect at index 1 and sends a left-button down and up at Right − 9, halfway down the tab. Because OnMouseDown and OnMouseUp are protected on Control, the test calls them through reflection.

The test must pin down two things: TabCount drops to 2, so the middle tab really closed, and the active editor's ViewedObject is still the domain model. One fragile point is the 9-pixel offset. It assumes the cross is drawn within that distance of the tab's right edge, so it has to match wherever the tab renderer actually places the ×. Both tests close the project at the end.